The test for a refused login doesn't check the error message well. It only waits for some open form and closes it. It can't tell whether one error box or several appeared, and it calls the login on the same thread that has to dismiss the box. The test should confirm that exactly one message is shown and dismissed, as a user would, and that the refused login then finishes with no result.

Right now `CloseNext` polls up to 100 times with a 100 ms sleep. It takes the first form in `Application.OpenForms`, even a hidden one, closes it through a blocking `Invoke`, and returns true. The test calls `MainFunction.LogIn` directly on the test thread. If the login probably shows its box modally before it returns, the closer never gets to run. Even when it does, a single true can't show that only one box appeared.

I'll replace it with a helper that takes the login `Task` and keeps polling until that task completes, with a cap of 200 rounds. Each round it snapshots the visible forms with `ToList`, because the collection changes as boxes close. It closes each with `BeginInvoke` so the polling thread never blocks on the box's thread. It records boxes in a `HashSet`, so a box seen across several polls before it closes is counted once, and it returns the count. The test then runs the login through `Task.Run`, asserts the count is 1, and waits up to 10000 ms for the task before checking that `Result` is null.